The Outlook send handling no longer builds against the current Zenvelia SDK. The file-sharing UI has moved to a new namespace, and the upload dialog type, the source-type value for files on disk and the finished-upload status have all been renamed. Several logging, extension and error-translation namespaces are no longer there, and notifications are now reached through a type rather than a namespace. Sending a mail with attachments should offer the upload dialog and handle its result exactly as it does today. The dialog step also needs to be reachable on its own, apart from the larger send routine.

Today, when a mail is sent with files to share, SendMail saves the item and then builds a FileShareExplorer. It passes in the share settings, the non-embedded files wrapped as DataObject with SourceType.SourceFile, and the accounts. It shows this in a MainWindow and then reads the explorer's Status. If the status is FileUploadStatus.Uploaded and the send type is SecureMail, it writes the secure-mail snippet through MailShareResultWrapper when the licence allows, inserts the signature, and leaves cancelSend false. For a plain upload it writes the upload-files snippet and cancels the send so the user can review the mail. Any other status cancels the send. All of this sits inline inside the try block of SendMail.

The immediate cause is the SDK rename. FileShareExplorer is now FileTransferExplorer under Zenvelia.SDK.UI.FileTransfer. The on-disk source value is SourceType.LocalFile, and the finished status is FileUploadStatus.Done. Notification is a type, so the file needs a using static directive to keep NotificationEventArgs resolvable for MailEventHandler_eventHandler. The usings for Zenvelia.Extensions, the logging extensions, Log4Net and ErrorTranslations also have to go, since they no longer resolve. The companion wrapper file drops the same usings. I need to confirm nothing left in this file still relies on them.

Rather than only renaming in place, I want to move the dialog-and-result handling into its own private method that takes the item, settings, mail-send object, accounts and send type, and returns the cancel flag. SendMail keeps the Item.Save() call and simply assigns the returned value. My main reason is that the dialog is WPF. Keeping WPF types out of SendMail's body probably means the WPF assemblies are only touched when the dialog is actually needed, not whenever SendMail is compiled. It also lets the send logic be read without the UI code. The ribbon is gaining its own OnAction with a share-files button, and the new tests drive the ribbon and send handling together. A self-contained step is easier to reason about from both sides. I considered inlining the renames and leaving the structure alone, but that keeps a long WPF-heavy block inside a method that runs on every send.

The mapping from status and send type to the cancel flag has to come across unchanged. Done with SecureMail and the licence enabled gives false after the snippet and signature. Done with a plain upload gives true after the link is inserted. Anything other than Done gives true. One case needs care: Done with SecureMail but the licence not enabled. Here the flag starts false in the new method and is returned as false without writing the snippet, matching what SendMail does today. I am not changing that behaviour in this step. Embedded files must still be filtered out before the DataObjects are built.

Because the call stays inside SendMail's try, an exception thrown from the dialog or from ParseResult is still caught there. It is traced and the send is cancelled by returning true. I am keeping the trailing null assignment on the explorer as it was, although it has little effect now that the variable is local to a short method.

A test should pin the three outcomes. A completed upload for a plain share inserts the link and keeps the mail unsent. A completed secure-mail upload inserts body and signature and lets the mail go out. A dialog closed without finishing cancels the send. It should also check that an embedded attachment never reaches the upload list.